On the truth-table exercise screen, clicking any of the formula buttons (Button49 to Button55 and Button62 to Button68) does nothing. The grid headers never change to the chosen formula, and the current task is never selected, so the student cannot begin that exercise. Each button should act on a single click: it should set up DataGridView1 for its formula and select the matching task, as its handler is written to do. Other buttons on the form look equally dead and should behave the same way. Without this, most of the trainer cannot be used.

The handlers for these buttons already exist in this partial class of Form1 and do the right work. Button49_Click sets the header text of columns 2 and 3 on DataGridView1, hides the columns the formula does not use, and sets num_job to 2. Button50_Click sets num_job to 3, and so on up to Button63_Click, which sets it to 20. Button67_Click is the odd one: it uses only one derived column and hides columns 3 to 5. The trouble is that none of these Subs is declared as handling anything. Each is a plain Private Sub with the standard sender/EventArgs signature and no Handles clause. Unless something calls AddHandler for them, the Click event of each button is raised with no subscriber, and the bodies never run.

The most direct fix is to add a Handles clause to each Sub, naming its own button's Click event, for example Handles Button49.Click. The code suggests two other routes. One is a block of AddHandler calls in Form1_Load. The other is wiring the events in the designer file. The Handles clause keeps the binding next to the code it triggers, and it matches how VB WinForms code is normally written. A reader can see from the signature alone that Button55_Click belongs to Button55. An AddHandler block would spread the wiring out and make it easy to miss a button again. The catch is that Handles needs each control declared WithEvents. Designer-generated fields are WithEvents by default, but I still need to check that for these buttons.

There is also a risk of firing twice. If InitializeComponent or the load code already has an AddHandler for any of these buttons, adding Handles would run the handler twice per click. That would be harmless for the header and num_job assignments, but wasteful, and in sibling handlers that use Randomize or change colours it could cause real side effects. So before adding the clauses I want to search the project for AddHandler references to these Subs. I also want to confirm that every Button number named in a clause exists on the form, because a wrong name fails to compile rather than failing quietly.

The same flaw probably affects the other partial files of Form1. Button1 to Button9, the Button7 group handler, Button48, and the exercise-opening buttons Button22 to Button32 appear to lack Handles clauses too. PictureBox1_LoadCompleted is in the same position. I will give them the same treatment, matching each event's own signature; LoadCompleted, for example, takes AsyncCompletedEventArgs. I will leave the handler bodies as they are. This task is only about connecting events, and logic changes belong in separate work.

One precondition becomes real now that the handlers will actually run. The doc comment on Button49_Click says the code always hides column 5. So DataGridView1 must have at least six columns, or Columns(5) throws ArgumentOutOfRangeException. Until now nothing exercised that assumption. Once the buttons work, I need the grid to be built with enough columns before any of these buttons can be clicked.

A test should drive each button through PerformClick and check three things after each click. First, num_job equals the value its handler assigns, from 2 for Button49 to 20 for Button63. Second, the header text of columns 2 and 3 matches the formula. Third, the visibility of columns 3 to 5 is as expected, with Button67 as the special case. The test should also confirm that each handler runs exactly once per click, so that any duplicate wiring is caught, and that clicking with a grid of at least six columns raises no exception.